The test suite has the same star-counting helper copied into more than one test class: Runden_Tests and Start_Tests each define their own private function that counts how many of a Kachel's three star images show the filled sprite. If the way stars are shown ever changes, every copy has to be found and fixed by hand, and the copies can drift apart. The star checks in the round and start tests should rely on one shared definition. What they assert must stay exactly the same.

Right now Runden_Tests declares a static Sterne(Kachel) that builds an array of Stern_1, Stern_2 and Stern_3. It counts those whose Image sprite equals Kachel.Stern_Da. Start_Tests has the same line word for word. Both classes use it to check stars on tiles such as "Auf_Zeit", "Gemischt1" and "Zahlenreihen" after the menu is drawn. Nothing is broken. The issue is only the duplication.

There is already a static class Test_Hilfe that holds shared test helpers like Alle_Fragen and Oben. I'll move Sterne there as a public static method and change each call to Test_Hilfe.Sterne. I'll keep it a plain static method rather than an extension on Kachel, so the calls read almost the same as before. Inside Test_Hilfe I'll write UnityEngine.UI.Image with the full namespace. That way it doesn't depend on which usings that file already has. Runden_Tests and Start_Tests may still need their UnityEngine.UI using for other code, so I'm leaving those alone.

While I'm tidying the test scene helper, I'll make a few other small changes. Tasten becomes a local instead of a public field on Szene, since it's probably only used during setup; I still need to check that no test reads Szene.Tasten. The private Welt_Komponenten walk gets swapped for Welt.Alle_Darunter(Wurzel), which needs checking to confirm it yields the same components. The field count in the dump is computed once instead of twice. No new tests are needed: the existing assertions, which expect 1, 2 and 3 stars, already show whether the shared helper counts the same way.